Turning line display off hides only the lines the user drew, such as arrows, lines, freehand and measuring rulers. The micron marker and the calibration ruler stay on the image. Hiding lines should hide every line object on the image, and showing lines should bring them all back, so the view is consistent.

Right now SetLineDisplayState passes actShowUserLines or actHideUserLines to _annotationManager.DoAnnEnumerateAction. DoAnnEnumerateAction runs the chosen action over every object in the container through AnnotationContainer_OnAnnEnumerate. The user-line actions probably filter the same way GetAllUserLines does, which leaves out the micron marker and the calibration ruler. So when the line display is off, those two line objects stay visible. I want the toggle to cover every line object, so I'll switch both branches to the all-line-objects actions. I need to confirm that actShowAllLineObjects and actHideAllLineObjects exist in the enum and are handled in the enumerate handler, or add them. The user-line variants should stay as they are for any other callers.

The rest of the method stays the same. UpdateMouseEventInterception still runs first without the flag, ProcessView.EnableLineControls still follows the flag, and ApplyLineDrawMode still falls back to Edit when lines are hidden. I still need to check whether the ruler and arrow labels follow their lines in the new actions. Image information texts have no line and should stay visible. A test should toggle the display off and check that the calibration ruler, the micron marker and the user lines are all hidden. It should then toggle the display on, check that all of them come back, and confirm that image information text is never affected.